The zombie spawn built for the level test scene gives a spawned zombie nothing physical in its way. So the tests cannot check how a zombie behaves when it runs into a loose physics object on its path. Add an obstacle in front of one spawn point that the zombie has to push, so the enemy tests can cover that.

Today ZombieTrigger builds an inactive "ZombieTrigger" object. It holds a ZombieTrigger component pointing at the zombie prefab, plus two born points at Ground(-5, -6) and Ground(5, -6). Nothing sits between those points and the player. Whatever the zombie's movement does on contact with a rigidbody is never exercised. The new enemy tests cover L4 zombies through this scene, so the scene needs the obstacle.

I'll add a "Crate" child of the trigger at Ground(-2.5f, -3), on the way from the first born pose. It gets a collider through the existing Col helper with 0.5f, and a plain Rigidbody so it moves when pushed. I parent it to the trigger so it stays inactive until the trigger is enabled, which keeps the earlier levels unaffected. I won't write a custom script for it; a bare Rigidbody is what the zombie really meets. A test should pin down that the zombie from the first pose still reaches the player, and that the crate's position has changed.